The loop in UIBCRadioComponentSPPanelScript that fills the radio message slot panels keeps its position in a counter named `num`. The name says nothing about what the counter means. This makes the slot-reuse logic harder to read and review. The counter needs a name that says it is the slot position, and the panel must behave exactly as it does now.

The method looks up the AIPlayerRadioMessageController for the radio's owner ID. It then iterates over the controller's AIPlayerRadioMessageInfos. For each message it takes an existing slot from uiSlots when the counter is below uiSlots.Count. Otherwise it creates and links a new slot from prefabSlot under parentSlot. It activates the slot, calls ReInit with the info and the owner ID, and increments the counter. The counter is only ever the index into uiSlots, but it is called `num`, so a reader has to work that out. I rename it to `slotIndex`. A foreach with an index variable kept next to it is simpler than rewriting this as a for loop over the list. It also keeps the create-on-demand branch unchanged.

The strict `<` comparison, the increment after ReInit and the ordering all stay as they are, so behaviour does not change. The sibling select panel uses the same pattern, so it gets the same rename to stay consistent. There is no logic to test. A quick check that the panel still shows one active slot per message, reusing existing slots before creating new ones, is enough.